When a user goes back to the convocation date-and-time page after already picking a date and time, they cannot change the date from the calendar. Opening the date section, tapping a different day and confirming should replace the date while keeping the chosen time. Today only a first-time pick works, so users cannot correct a mistake.

The convocation date-time view model already reacts to some expander changes; for example, it hides the duration section by setting IsShowingDuration to false. However, nothing seems to respond when IsShowingDate changes. OnDateExpanderChanged probably prepares the calendar from the current selection when the date section opens. On a first visit the default state hides the problem, but on a return visit the calendar is probably not primed from the stored date, so the tapped day and "Confirmar" do not take effect. I will register OnDateExpanderChanged against IsShowingDate through ExecuteOnPropertyChanged at the end of the setup, next to the existing hooks. This keeps it consistent with how the class already wires property reactions, instead of calling the handler by hand from a command.

The test first sets a date three days ahead at 23:45 with ChooseDateTime. It then reopens the page, taps "Data: " followed by SelectedDateText, taps a day number and confirms. The day has to be in the month the calendar opens on, which is today's month. So it uses tomorrow unless tomorrow falls in the next month, and otherwise today. The test asserts that SelectedDateTime becomes that day at 23:45, which also pins down that the time survives the date change.